The monitor misbehaves when run under Mono on non-Windows systems. When a watched folder is renamed, its documents get recorded under paths built with a backslash, so later change events on those files no longer match and their revisions are not tracked. Separately, when a deleted document's copy is promoted to be the original, it can act on stale list entries. Both should work reliably.

When a folder is renamed, the relocation loop builds each document's new path by gluing NewFolderPath, a literal "\" and the file name. On Windows that is fine, but under Mono the real path uses "/", so the recorded location is something like "/tmp/area/moved\doc.txt". When a change event later arrives for "/tmp/area/moved/doc.txt", nothing matches and no revision is stored. I want IO.Path.Combine, which joins with the platform separator. The comment example about C:\A and C:\B can stay, with a note on why the system separator matters. I could have swapped in Path.DirectorySeparatorChar, but Combine also copes with a trailing separator on the folder path.

In the deletion handler, the document whose copy gets promoted is addressed by Ix and by the CopyLiveDoc object obtained earlier. The new comment assumes the list may be reloaded in between, and if so both are stale, so I look the document up again with FindItemByHash on aLiveDoc.CurrentHash and the copy with FindCopy on its path before calling DoRegisterARelocation and DoRegisterACopyDeletion. I still need to check what happens if FindItemByHash or FindCopy finds nothing. A test should watch a folder, register a copy and a new file of interest, rename the subfolder, check the recorded path equals the real one, then modify the file and expect two revisions.